Several UI components, including the rotation UI, subscribe to the game's language-change event and never unsubscribe. Once destroyed, they stay on the event, so a later language switch calls into dead objects. Destroyed components should stop receiving language changes.

When a rotation UI view is set up, `rotationUIView.SetLanguage` is added to the static `GameLanguage.OnLangChange`, and nothing removes it; the comment there says so. A static event keeps a strong reference to each handler. Every destroyed view therefore stays on the invocation list, and its `SetLanguage` still runs on the next language change. That probably touches destroyed text components and throws. I want each `RotationUI` to remove its own `SetLanguage` in `OnDestroy`. The subscribed object is that same view, so this delegate matches. Moving the subscription into `OnEnable`/`OnDisable` would change when the labels update. It could also interact with the disable-ignore handling, so pairing the setup with destruction is the smaller step. Removing a handler that was never added is a no-op, so instances that never subscribed are unaffected.

The same leak exists in `SlotSelectionManager`, `MainMenuUIController` and `ControllerMapping`, so they get the same fix. `ControllerInputLineMainMenu` also re-adds its handler on every `Reset`. It needs a remove-before-add there so it keeps a single subscription. The `m_rotationUIs` registry may still hold destroyed views; that needs a separate look. A test should create and destroy a view, raise a language change, and expect no exception and no leftover handler.